In the lives refill panel, several local variables have names that mislead anyone reading the code. The loop over the full-refill price ranges calls each entry "revel". The store price string is held in "temp". The localized description used for both unlimited-lives offers is stored in "unlimitedLivesIIIDesc", which suggests a third tier that does not exist. These names slow down review of the pricing and label logic and invite mistakes. Please rename them so each name says what it holds. Nothing the panel does or shows may change.

Right now the panel walks mEnergyManager._FullRefillValues. For each entry it checks whether mEnergyManager.EnergyCount falls within _EnergyRange._Min and _Max, both inclusive. The first match sets mFullRefillCost from _Cost, then it breaks. The loop variable is named "revel", and nothing explains that name. Each entry is a refill value with a range and a cost, so "refillValue" fits. I'll keep the >= and <= comparisons and the break exactly as they are, because the comment above relies on first-match and on the cost carrying over when nothing matches.

In the purchase metadata section, two branches each fetch a Product through CGPurchaseManager.GetItemsMetadata. Each one reads product.metadata.localizedPriceString into a local called "temp". If that string is null or empty, the label falls back to "$" plus item._Price; otherwise it uses the string. One branch writes _UnlimitedLivesCostLabel and the other, for Get24HoursProductID(), writes _UnlimitedLivesIICostLabel. Each "temp" lives in its own block, so I can rename both to "localizedPrice" without any clash. The null check on product and the IsNullOrEmpty fallback stay unchanged. The 24-hour branch is indented with spaces while the first branch mixes tabs and spaces. I'll leave that whitespace alone so the change stays a pure rename.

Later, "unlimitedLivesIIIDesc" holds the result of Localization.Get("unlimited_lives_desc"). It is formatted into _UnlimitedLivesLabel using _UnlimitedEnergyDurationInMin/60d. Then the same key is fetched again into the same variable and formatted into _UnlimitedIILivesLabel, guarded by a null check, using _UnlimitedEnergyIIDurationInMin / 60d. The "III" is wrong on both counts, since it serves the first and second offers and both use the same key. I'll rename it to "unlimitedLivesDesc". The second Localization.Get call is redundant, because the variable already holds that value. I could drop it, but then this would no longer be a pure rename, so I'll keep it. The 60d divisor also stays, so durations keep showing as fractional hours.

I'll go through the whole method to confirm no leftover references to the old names. All three are locals, so nothing outside this method can depend on them. The serialized fields, such as _UnlimitedLivesLabel and _UnlimitedIILivesLabel, keep their names. That matters because renaming them would probably break references already assigned to the component.

For testing, the behaviour to pin down is unchanged output. With the energy count sitting on a range boundary, the cost must come from the first range that matches. With no range matching, the previous cost must stay. When localizedPriceString is empty, both cost labels must show the dollar fallback, and when it is present they must show the store string. The two unlimited labels must show their durations divided by 60. A build check confirms nothing else referred to the old names.